Asking the audit log queries, both live and archived, for the values of a date column (CreatedAt, DeletedAt, ArchivedAt) does not work reliably. Those columns should return their values like the other columns do, so that date fields can be browsed and filtered along with the rest.

The column projection in GetAuditLogsRequestHandler turns each date column into a string with ToString("O"). The archived handler does the same for CreatedAt, ArchivedAt and DeletedAt. This runs inside an IQueryable Select. The provider can probably translate a plain ToString() on a DateTime into a cast in SQL, but not the round-trip format specifier, so these columns probably fail where Id and CorrelationId work. I will switch to parameterless ToString() in both handlers. I will keep the existing null guards on DeletedAt. That is simpler than pulling rows to the client and formatting them there, and it keeps the query in the database.

The strings will then follow the database's own text form, not ISO "O", so anything that compares them should be checked. A test should seed rows with known CreatedAt and DeletedAt values and request those columns, including a row with no DeletedAt. The archive path also matters: archived rows must keep their original CreatedAt, so the rotation service's save has to stop restamping timestamps.